The shape-function derivative helpers DfdXi and DfdEta are extension methods on the ShapeDerivate enum. That lets them be called as if they were members of the enum value, which is misleading. They should become ordinary static helpers called with the enum passed explicitly, so call sites read clearly.

Today DfdXi and DfdEta take a ShapeDerivate as their first parameter, marked with `this`. Each switches on that value and evaluates the derivative at a Point2D Gauss point, following Tables D.8 and D.9 of the manual. Because of `this`, they show up in IntelliSense on every ShapeDerivate value, and callers can write them in member form. That hides that they are plain lookup functions belonging to the FEM helper class. Dropping `this` makes them regular static methods. The switch bodies and the returned values for each case stay as they are.

Removing the modifier is a breaking change for every call that uses the member form, such as someDerivate.DfdXi(gp). Those calls probably live in the element stiffness or Jacobian code and need rewriting as ClassName.DfdXi(someDerivate, gp). I still have to search the project for all such uses, including tests. Existing tests that compare values at known Gauss points should pass unchanged once the calls are updated. The build itself will flag any caller I miss.